The general-purpose list base class is called zQuZ, a name that says nothing about what it is. The list subclasses and every field, parameter and return type that holds one read poorly because of it. I want the type to have a clear, descriptive name used consistently everywhere, so the code is easier to follow.

In this file, CArrayEx, CArray and CArrayTemplate all derive from zQuZ<E>. Their summaries describe them as arrays with the list's MFC-style members, which CArrayEx's summary lists as GetAt, SetAt, GetCount and Copy. The base type is a generic list, and many other classes use it too: OZCVector, the short, float and char lists, the PGElementQueue alias, and a great many fields, parameters and return types. The name gives no hint of any of this. I'll rename it to OZList, which fits the OZ-prefixed naming already in use, such as OZCVector and OZPage_Bundle. A local alias would only hide the unclear name instead of fixing it.

This is purely a rename. No member or behaviour changes, so the three classes here keep their constructors and members and only change their base type. The declaration of the base type itself also needs renaming, and every remaining reference across the project has to move with it, including the using alias and the overrides such as getDataSets, whose signatures must still match their base. There is nothing new for a test to check. The build must compile with no leftover zQuZ references, and existing tests should pass unchanged.